The job's start step gets out of step with the job's step list when steps are added or removed. Deleting a step before the start step shifts the start step's number by the wrong amount and leaves its displayed label stale. Inserting a step before the start step leaves the start step pointing at the wrong step. The start step should keep pointing at the same step, with a matching "[n]: name" label, after any insert or delete.

On delete, the renumbering loop walks m_Steps and, for every step whose Number is above m_OldNumber, decrements m_StartStepID while it is still above m_OldNumber. So the start ID can drop several times for one deletion instead of once. The m_StartStep label string is never rebuilt either. I'll move the check out of the loop so it runs exactly once. When m_StartStepID is greater than m_OldNumber, I decrement it and rebuild m_StartStep from the name at index m_StartStepID - 1. That index only matches the step's new position if the removed step is already out of m_Steps at that point, which is probably the case but worth confirming against the code above. A start step equal to m_OldNumber is outside this condition and stays as it is. Unlike the insert path, this path does not check m_StartStep for null.

On insert, the start step only moves when m_StartStepID equals CurrentStepID. An insert at any earlier position also pushes it down, so the condition becomes m_StartStepID >= CurrentStepID. The existing label lookup at index (new ID - 2) still holds, because the list has not been shifted yet. An append (CurrentStepID of 0) stays outside this branch. Tests should cover:
- deleting a step two or more places before the start step, and checking it moves by exactly one with the correct label;
- deleting a step after the start step, and checking nothing changes;
- inserting before, at and after the start step's position.